The native icall cache proof only recognizes a RIP-relative address when it is loaded straight into RCX. Native bodies that load the address into another register first and then move it into RCX are rejected. The proof should accept that pattern so those icall caches are identified.

Right now the scan over `body` records an address in `addresses` only when a `Lea` has RCX as its destination register and an IP-relative memory operand. The next branch already handles a `Mov` into RCX from a register whose address is known, copying it through `addresses`. That branch can never fire on a register other than RCX, though, because only RCX is ever entered in the dictionary. So a body doing `lea rax, [rip+x]; mov rcx, rax` fails the proof even though its data flow is plainly the same. The fix is to drop the RCX requirement on the `Lea` and record any IP-relative LEA target keyed by its `Op0Register`. The `Mov` stays limited to RCX.

I am not widening the `Mov` branch as well. The goal is only to let an address reach RCX through a single move, and chained moves between other registers are not needed for that. Recording extra registers is probably harmless, because later checks presumably key on RCX. I still need to check whether anything else reads `addresses` and assumes it holds only RCX. Tests should cover two cases: a body using `lea` into some other register followed by `mov rcx, reg` should now pass, and a body that never moves that register into RCX should still fail.